The direct-download build's intro only plays its sound and then always opens Settings. Unlike the other intro, it never reads the player's saved game, mode, car and track choices back, so those are lost at startup. It should restore them, along with the FX volume and shoot line, and then open either Settings or the last level, according to the saved preference.

Today the code that reads the saved choices lives inside the `InitializeGame` coroutine. It waits for a non-zero screen size and plays the rumble. Then it reads "Game", "Mode" and the other keys from PlayerPrefs into `GUISettingss` and computes `selectTrack` from `selectionGame` and a local `data`. Only after that does it set `lite`, wait one second, set `GUIAbout.unlocked` and set `allchecks`. `PlayIntroSound` cannot reach that logic without copying it. I'd rather move the PlayerPrefs reads, with their local, into a public static method that both intros call. The reads touch only static `GUISettingss` fields, so they need no instance. The `lite`, wait and `allchecks` steps stay in the coroutine, and the restore still runs at the same point in it.

`PlayIntroSound.Start` then calls the static method and also reads "VolumeFX" and "ShootLine". When the sound ends, `Update` loads "Settings" if `showsettings` is set, and otherwise loads `Game[selectionGame]`. The test should pin down that a stored "Car" of 4 ends up in `selectCar` while the intro is still running. It should also check that, with no settings preference stored, the intro still goes to Settings afterwards, which depends on `showsettings` probably defaulting to true.